In System > Data > Balance, the environment balance of the solved example is wrong for reconciled values. Per component, the inlet totals come out at 30.2 instead of 15.1, the error row is shifted one column to the right, and a balance that closes stops with an index out of range. Per element (H, C, O), the inlet totals are doubled as well, and the outlet carbon is 3.56 because the rounded rows are added up. The totals should match the plant's own balance: inlets and outlets equal (15.1 with 8.25 water and 6.81 ethanol), and the error row zero.

EnviCBal builds the totals row of the inlet and outlet grids by adding up the row texts with Val, and then rounds the sum. Those row texts are already rounded, so the totals carry the rounding of every stream. It then copies the totals back into freshly redimensioned dblIn and dblOut, filling indices 1 to NCo, before passing them to NodeCImbal. If NodeCImbal reads those arrays from index 0, as the Col - 1 indexing I am about to use assumes, every error lands one column to the right. Sum2D is passed ByVal, so if the callee resizes it, the caller never sees the new array. That is probably where the index out of range comes from when the balance closes. The element path in M58_History has the same summing of rounded texts, and it passes SumMC1 and SumMC2 to NodeEImbal, which probably do not hold this node's totals. The doubled 30.2 in both views suggests the totals row is summed on top of values that are already there. I still need to confirm that in the loop.

I could patch the loops to start from zero and fix the indexing. But the rows hold rounded strings, so the carbon total would still come out at 3.56. The node's own balance already sums the amounts as numbers. I will call NodeCBal2 and NodeEBal first to get dblIn/dblOut and SumIn/SumOut from the same computation, round only the totals that are displayed, and pass those arrays to NodeCImbal and NodeEImbal. The view then cannot disagree with the node balance. Sum2D has to become ByRef, because NodeCBal2 sizes it anew for both rows. The old block that redimensioned and refilled dblIn/dblOut goes away.

The edge cases are a closed balance, where every error must be exactly zero and nothing must index past the array, and the rounding of totals against the rounded rows. With numeric sums, the inlet and outlet totals of a balanced plant must print identically.

For tests, the menu item opens frmBal modally. A helper therefore uses a timer to find the open form, select optData1 and the wanted balance option, read the last row of grdIn and grdOut and the first row of grdSum (skipping the label cell), and close the form. The component test solves the example with BilSlo = 1 and BilTep = 0 and expects "15.1 8.25 6.81" twice and "0 0 0". The element test first links Water and Ethanol to the chemical database by rewriting EXAMPLE.BDT and reloading it. It then expects "15.1 1.82 3.55 9.69" twice and "0 0 0 0", which pins both the doubled totals and the 3.56 carbon.